The configuration protocol's attribute enum stops at user-related entries such as email address, agent flag, state and user properties. It cannot name application, host and connection settings like name, password, type, IP address, ports, backup server, timeouts, mode and transport parameters. The protocol layer needs to be able to refer to those configuration objects.

Right now the enum in Torravan.Platform.Configuration.Protocols.Types ends at CFGUserProperties, so it only covers person/agent attributes. To address applications, hosts and their connections, the protocol code needs identifiers for fields such as CFGName, CFGHostDBID, CFGPort, CFGBackupServerDBID, CFGTimeout, CFGAppServerDBID and CFGConnProtocol. The least disruptive step is to append them after CFGUserProperties, which leaves the implicit integer values of the existing members unchanged. Inserting them elsewhere or reordering would shift those values, and that matters if anything serializes or compares them numerically, which I still need to check.

I am keeping the spellings CFGTimoutLocal and CFGTimoutRemote as they are. They probably mirror key names used elsewhere, so I should confirm they match before anything depends on them. Other files that map these values to wire keys or object properties need matching entries. A test should pin the existing members' numeric values and check that each new member maps to the right key.